The table-definition builders, like the one for systemtableex, store each new TableDefinition in a local variable and then return it on the next line. This is needless noise repeated across many generated data classes. They should return the definition directly, with no change in behaviour.

Right now the method builds a Meldanix.Data.TableDefinition for "systemtableex", assigns it to the local tableDef, and returns that local. The variable is read only once, right after it is set, so it adds nothing. The same pattern appears in the folioxitem, fieldappxlcstate, folioxusergroup, fieldappxusergroup, ammtgxmpmedia, amnumbertypeitem, ammtgtypxpktmpl, ammtgtypextexttype, x12n835lx and x12n835lq builders. It also shows up as a one-use local holding a generated key in fcmriskctrltemplate. I am fixing all of these together so they stay consistent.

I am moving the constructor call into the return statement and leaving every argument alone: the table name, columns, the empty IndexDefinition array, DbSpace.Systemtables, the type, and "dranerel". I am also keeping the surrounding comments. I am not adding a helper, because that would change more than this small cleanup needs. The definition is still built the same way and stored once by the caller in _tableDef, so there are no new edge cases. A test should check that the returned definition keeps the same name, space, type, owner and an empty index list.